The metadata service that exposes entity properties, events, operations and business-component structure to the workflow designer uses misleading local names, and that makes it hard to maintain. Loops over events and operations call each item `property` and store the results in arrays named `iPropertyInfoArray`. A single argument is called `arguments`. The component being assembled is `bizCCM`, and the helper that fills a node is named `BizSetEntity`. I'd like these names to describe what they actually hold, with no change in behaviour. Returned entities, events, operations and components must stay exactly as they are.

In this service, the methods that list properties, events and operations of a persistent entity share one pattern. They look up `IPersistentEntityInfo` through `engine.TryGetObject`, pull everything into a local array, loop over it and filter by the requested name. Each copy of that pattern keeps the names from the properties version. The events loop types its items as `IEventInfo` but still calls the array `iPropertyInfoArray` and each item `property`, and the operations loop does the same with `IOperationInfo`. Anyone reading `SetEntityEvent(property, ...)` has to stop and check the declaration to see it is really an event.

The argument-building blocks in the event and operation setters have a smaller version of the same problem. Inside the loop over `Arguments`, a single `IArgumentInfo` is called `arguments` and the `SimpleEntity` made from it is `simpleArguments`. Both are singular items collected into `lstArguments`, so the plural reads wrong. The method that builds the business component holds its result in `bizCCM`, which is unclear. In its events section it names a local `SimpleEntity` of type `SimpleEntity`, which shadows the type name and is confusing to read. The private helper `BizSetEntity` reads backwards next to `SetEntityEvent` and `SetEntityOperation`.

My plan is plain renaming with no structural change. The loop variables become `eventInfo` and `operation`. The per-argument locals become `argument` and `simpleArgument`. The component becomes `bizComponent`, the per-event entity becomes `simpleEvent`, and `BizSetEntity` becomes `SetBizEntity`. Since the helper is private, I only need to update its callers in this file: the detail-entity recursion in `GetDetailEntities` and the master-entity setup. I'll search the project to confirm nothing else refers to it.

I also want to drop the intermediate array locals and iterate `GetAllProperties()`, `GetAllEvents()` and `GetAllOperations()` directly in the `foreach`. The arrays are never used outside the loop, so the local only adds a name that can go stale, as it already has. Each getter still runs once per method, because `foreach` evaluates its source a single time.

I considered going further: merging the two nearly identical argument-mapping blocks into one helper, or switching the loops to LINQ. I'm leaving both out for now. The goal is readability with zero behavioural risk, and a rename-only change is easy to review line by line. Extracting a helper would be a reasonable follow-up, but it would mix intent with restructuring. I'm also deliberately leaving other names alone, such as `LsSimpleEntity`, `Entity` and `Pages`, and the odd spacing in `SetEntityOperation(operation, simpleEntity ,strFullName)`, so the change stays small.

The edge cases are about keeping semantics exactly the same. The name filters still compare `Args.strEventName` and `Args.strOperationName` against `.Name` on the loop item. The `argument is IEntityInfo` check with its `EntityKey` null guard has to behave the same after renaming. The `TargetEvent != null` guard in the form-events loop must be kept. Renaming a local also means no new name may collide with a field or parameter already in scope, and I need to check that within each method.

There is no new behaviour to test, so a test should pin down output equivalence. For a known entity, listing properties, events and operations should return the same `SimpleEntity` names, aliases, types and argument lists as before, both with and without a name filter. Fetching a business component for a known `fullCode` should return the same master entity tree, detail entities, pages, activities and entity events. An unknown `fullCode` should still return an empty component rather than null.